In the Settings dialog, the four band-select combos (Air, VHF, UHF, Other) are supposed to stop the user from switching all four bands off, which means putting all four at index 1. At present the rule does not hold when the selection changes by index, for example when a choice is made in code or from an automated test. All four can then end up at 1, and the radio would have no band enabled. Whenever any of these combos changes its selection, the last one changed should fall back to 0 while the other three stay as they are.

All four band combos, `cmb_Config_BandSelectAir`, `Vhf`, `Uhf` and `Other`, call the same handler, `cmb_Config_BandSelect_TextChanged`, and today they are hooked to it through `TextChanged`. The handler counts how many of the four are at index 1. When `lst7NumberRegus == matchCount`, it sets `cmb.SelectedIndex = selectIndex`, which returns the combo that just changed to 0. The rule is stated entirely in terms of selected index. The trigger, though, is a change in displayed text.

I think that mismatch is the cause. `TextChanged` depends on what the combo shows. It probably does not fire reliably when `SelectedIndex` is set directly, for instance before the control's handle exists, or when the displayed strings behave in some unexpected way. When it does not fire, the check never runs and all four bands can sit at 1. `SelectedIndexChanged` fires exactly when the value the rule cares about changes, so the rule should hang off that event.

I will keep the handler and its current name and change only the four event subscriptions. Renaming the handler would be cleaner, but it would touch the handler's declaration and all four subscriptions for no change in behaviour, so I am leaving the name alone. The comment above the reset still says the reset raises `TextChanged`, so I have to correct it to `SelectedIndexChanged`.

The reset needs some care. Setting `cmb.SelectedIndex` inside the handler raises `SelectedIndexChanged` again, so the handler runs a second time. On that pass only three combos are at 1, so the condition is false and nothing happens, which means there is no loop. I also need to check where the dialog fills these combos from the database. With the new event, loading will run the handler on every index change, so loading saved values should not reset anything unless the saved state already has all four at 1. That still needs a look.

A test should open the Settings dialog and set Air, Vhf, Uhf and Other to index 1 in that order. It should then assert that Other has returned to 0 and that Uhf is still at 1. That pins down two things: the last combo changed is the one that gives way, and the other three keep their values.